In the TRANSPLUSPOS error handler, the catch block that builds the error message uses a cryptically named local for the line number and wraps an existing string in a pointless conversion. The handler should read clearly and follow the project's naming style, with the reported error message unchanged.

The catch block checks whether the stack trace ends with a " line N" marker, using a regex whose class allows an unusual slash-like character or a colon. If the match index is greater than zero, it takes everything after the first " line" occurrence, offset by 6, and appends that to gcErrormessage after the method name. The local holding this is called sln, which tells a reader nothing. The value is also passed through Convert.ToString even though Substring already returns a string. I rename it to lcLinenumber, which matches the lc/lo/gc prefix style seen in lobranomex and loOratransaction, and I drop the redundant conversion.

This is cleanup only. The regex, the substring offset and the message format stay the same, so the text written to gcErrormessage is identical, including the empty suffix when there is no match. I am not touching the behaviour where IndexOf finds the first " line" rather than the last. Fixing that would be a separate change. The variable is only used inside this block, so nothing else needs updating.